The Intel HEX record class carries needless temporaries in its string-building methods. ToString, ToIntelHexFormat and EndIntelHexFormat each declare a local set to null, assign it, and then return it. The formatting routine also copies its format argument into a local before splitting it. The wanted outcome is the same output with less noise, so the code is easier to read and review.

ToString and ToIntelHexFormat each build their string with String.Format over msLength, msAddr, msType, msData and msCrc. They store it in strResult, which starts as null, and then return it. EndIntelHexFormat does the same with the constant end-of-file record ":00000001FF". The format-driven method copies its format parameter into tempFormat only so it can split it on commas. None of these locals is changed between assignment and return, so they add lines without adding meaning. I return the expressions directly and split format itself. The output strings stay the same, including the leading colon and field order. strRet in the format method stays because the loop builds it up.

This is one of several small cleanups in the same style. The packet builder returns its concatenation directly, the serial reader enqueues the decoded string without a temporary, m_bSucc drops the redundant ternary, and casts on m_SLHexData go. A test should confirm that all three methods produce identical strings for a sample record. It should also check that a comma-separated format still yields the same result.